After starting a new project, pressing Play still sounds the mix that an earlier project left connected to the player, even though the new room has nothing in it. A fresh project should play nothing until something is connected to its room, so a stale mix never sounds.

Today cmdPlay's handler exits early if there is no current project or the player is already playing. Otherwise it calls _curProj.ConnectPlayer() and then Audio.Player.Play() unconditionally. The player is a shared object, so when ConnectPlayer has nothing to hook up for an empty room, the player probably still holds the previous project's sources, and Play sounds them. The fix is a guard after ConnectPlayer: if _curProj.Room.IsConnected is false, return before Play. I could try to clear the player inside ConnectPlayer instead. The guard is narrower, though, and matches the "a press while playing is ignored" style already in the handler, so I extend that comment to say an unconnected room plays nothing.

The existing test for a new project, NewProjectFillsThePanelWithTheSixProjectControls, should first leave a connected mix on the player. MixTests.Connected with a sine source and a diffuse-in-room path does that. The test then clicks New Project, presses cmdPlay, and asserts Audio.Player.Playing is false. Its name should change to say it plays nothing.